The storage layer can only run SQL text that the caller has already assembled. Code that syncs tables from downloaded update XML therefore pastes values straight into statements, escaping quotes by hand in some places and not at all in others. Values with apostrophes or unexpected characters can break or change those statements. Callers need to be able to pass values separately from the SQL text when reading and executing, and existing calls must keep working unchanged.

Today OpenReader(string sSQL) and both Execute overloads build an OleDbCommand from the SQL string alone. Execute(sSQL, ref nID) runs it inside the transaction, and the short Execute(sSQL) just forwards with nID set to -1. There is no way to attach values, so callers concatenate them. In the table update code, the primary key value goes into a WHERE clause raw, and the table name update quotes with Replace("'", "''"). I want the database wrapper to accept values so callers can write ? placeholders. I'll add a trailing params object[] to OpenReader and to both Execute overloads, and add each value to oCmd.Parameters with AddWithValue("?", ...). OleDb binds by position and ignores the name, so the order of the arguments has to match the order of the placeholders. A params array keeps every existing single-argument call compiling and behaving as before, because an empty array adds nothing. The ref nID overload stays distinct because it needs the ref keyword.

Identifiers such as table and column names cannot be parameters, so callers still bracket them and have to reject a ']' themselves. A null argument probably needs to be DBNull.Value rather than null, and the types AddWithValue infers, especially for dates, still need a look against the Access column types. A test should check that a value containing an apostrophe round-trips through Execute and OpenReader, that several parameters bind in order, and that calls with no parameters give the same results as before.